The sheet set creator has no end-to-end tests. Nothing checks that a scripted run against the sample workbook builds the right sheet set file and drawings, or that a bad workbook stops the run cleanly. Tests need a fresh, editable copy of the sample for each case, so they can run the command and check what it leaves behind.

The support module already has helpers the tests can build on: CopySample, NetLoad, AppDll and RunConsole. What is missing is a per-test handle on one copied sample. Every scenario needs the same few things: the copied folder, the workbook path, the .dst path, a way to change a worksheet cell before the run, and a list of the drawings the run produced. I am adding a small class that copies the sample once, in a field initializer, so each instance owns its own folder and tests cannot step on each other. Edit opens the workbook with EPPlus, hands the caller the worksheets so it can pick tabs by name, and saves. Run loads the app, sends the command, then any answers, and finally the workbook path, all joined by line feeds. This matches the order the scripted command probably prompts in, but I still need to confirm that.

Drawings has to return an empty list when the Sheets folder was never created. That is exactly what the failure tests assert with Assert.Empty, so it must not throw. Paths on a Unix host start with "/", so the path resolver must leave those paths unchanged. The trial constants also stop being Friend.